When Ann opens a friend's workout in the community news feed and leaves several comments, the workout's detail screen does not reliably list them newest first. The order can change depending on how often the list reads its data. Comments on a workout should always appear newest first, so the latest reply is on top and the order stays the same every time the screen is shown.

The existing news-feed test only checks a single comment on a food item: Ann taps "Banana", sees "Nice breakfast!" with her name, and stops. Nothing covers a workout's detail with more than one comment, which is where the ordering problem appears. The test's own comment, "however often the list reads them", points to the cause: the workout detail probably reorders its comments in place each time the list's data source is read, so repeated reads flip or scramble the order. The fix belongs in the workout comment screen's data handling, which still needs a look. It should sort once, or sort a copy, newest first, and never mutate the collection on every read.

I am extending the existing test rather than writing a new one, because the friend relationship and feed setup are already in place. After the food comment I go back to the feed. Then, twice, I open "Cy Runner completed a workout", type a comment into CommentTextField and tap SendCommentButton, first "Good run!" and then "Keep it up!". I reopen the workout, wait until both comments render, and assert that "Keep it up!" appears before "Good run!" in the screen dump. Each tap on the workout waits for the feed list with no dialog showing, so those taps do not race the UI. The test also keeps checking that there are no UiErrors.